The engine test classes (TitleTests, BattleTests, DungeonPlayTests) each carry their own copy of the helper that runs a game network request until it is answered and fails the test on error. The two dungeon test classes also repeat the same setup of a new account with a first character. I want one shared version of each, so the copies cannot drift apart and new tests can reuse them.

In TitleTests, the static `request` helper sets `successConnectCallback` to flag completion and `failConnectCallback` to `Assert.Fail` with the API type name. It then calls `addRequest` and waits with `Play.until`. BattleTests and DungeonPlayTests hold the same helper word for word. Both of those also build the same constructor: wait for the idle TitleScene, run TitleStartTask in MINIMUM mode, create the account, name the first character "chara1", add it, and make it current. The only difference is that DungeonPlayTests builds its NetworkApiCharacterAdd in several statements.

I am moving `request` onto `Play` as a public static, because every test already uses `Play.until`, `Play.find` and `Play.start`. The character setup goes into `Play.newCharacter`. A `NewCharacterFixture` base class starts the game in its constructor, stops it in `Dispose`, and exposes `dm` and `chara`. In TitleTests I only need to drop the local copy and call `Play.request`, including inside the `requestServerBackup` callback. TitleTests keeps its own fixture, since it does not start from a created character. The helper's behaviour stays the same, so the existing tests should keep passing as they are. They are the check that nothing changed.